Two UI tests for the orders dashboard walk through almost the same trade-in sale. Each launches a host, seeds the shop, creates the Galaxy A15 and the USB Charger, opens a payment, applies a trade-in and finalises the sale. The only thing the second one adds is checking that the payment to the seller appears under purchase payments with the trade-in tender's name. That doubles a slow launch-and-seed cycle and keeps two copies of the setup to maintain. The check also relies on there being exactly one payment row. Fold the check into the existing trade-in sale test, and make it robust to other rows.

The trade-in sale test near the top of the class opens a `PaymentSession` for a one-line USB Charger cart. It applies a trade-in of a used Galaxy A15 valued at Rs 16,500 with 87% battery health, then finalises the sale. It asserts the traded device's stored name, code, condition, value and battery figure, and a single payout of Rs 15,300. A separate test, `A_trade_in_sales_payment_to_the_seller_is_listed_under_purchase_payments_by_the_trade_in_name`, repeats nearly all of that setup with a Rs 1,200 trade-in. It then opens the shell on `NavigationDestination.PurchasesPayments` and checks the supplier payments page. Each `[AvaloniaFact]` pays for its own `StartTests.LaunchAsync`, `SeedShopAsync` and folder cleanup, so the duplication costs real time.

I'll add the purchase-payments check to the end of the first test and delete the second. The first test already produces a payment to the seller, the Rs 15,300 surplus paid back other than in cash. So it exercises the same path with a larger, more realistic amount. The one thing the first test lacks is a name for the tender. The second test set `payment.TradeInTenderName = "Trade in"` because the counter supplies that name in the interface language. I'll set it right after opening the payment, before `ApplyTradeIn`, with the same comment, so the name is probably carried into what gets stored.

After the existing payout assertion, I'll call `StartTests.OpenShell(host)`, navigate to purchases payments, put the last shown view into the window and take its `SupplierPaymentsPageViewModel`. Then I'll wait until some row's `Method` is "Trade in" and close the window. The host and folder disposal in the existing `finally` block already covers cleanup.

I'm changing how the check reads, not just where it lives. The old test waited for `Rows.Count == 1` and then looked at `Rows[0]`. That breaks as soon as seeding or the sale produces any other supplier payment row. It also hides which methods actually showed up. Waiting for `Rows.Any(row => row.Method == "Trade in")` states exactly the behaviour in question. That behaviour is that the seller's payment is listed by the trade-in name. I'll pass `Until` a second lambda that joins all the row methods, so a timeout reports what was listed rather than just failing. I'm assuming `Until` accepts that describer overload. Its signature still needs a look.

One edge case is timing. The page may fill its rows asynchronously after navigation, which is why the check polls rather than reads once. Another is that the merged test now depends on setting `TradeInTenderName`. The earlier assertions, such as the traded device's `ProductName` and the payout amount, should be unaffected by the tender name. I'll confirm they still pass. The assertion on stored payouts runs before the shell opens, so opening the UI can't disturb it.

Nothing outside this test class needs to change. The merged test should pin down several things in one realistic sale. The trade-in is applied, the device's facts are stored, the surplus is paid out as a single Rs 15,300 payout, and that payment appears on the supplier payments page with the method named by the session's trade-in tender.